On the Maglumi 800 link, a NAK from the instrument on a query-answer download goes nowhere. The host never hears that the order was refused, and the exchange does not wind down the way a timeout does, so results the instrument sends next may not be taken. Answering a query also translates the order stored in the routed-order buffer itself, so that entry no longer matches what the host routed. A NAK should reach the host as a Failure status for that order and leave the line Idle for further traffic. The buffered order should stay as routed, and the host should get one status reply per order.

Today a query record's specimen id goes to xAstmUtil.makeQueue against m_RoutedMsgBuffer. The entry it returns is handed to xLate and queued for the device thread, which probably means the buffered object itself is rewritten. On completion I send a Complete status and call m_RoutedMsgBuffer.Remove(vmMsg.Value), which relies on reference identity with that same object. In the message-status switch, NakReceived falls in with Failure and Complete and does nothing. A NAK therefore produces no status, and the failure path with its Failure reply and buffer removal is never reached.

For the NAK, I will route it through m_cb.OnMesageError with eMessageStatus.NakReceived and a short message, the same way a timeout already ends the exchange. That reuses the existing error handling, which sends Failure to the host and drops the buffered order, instead of adding a second reporting path. It should also put the line back to Idle so a later results transfer is accepted.

For the mutation, I will clone what makeQueue returns before translating it, as the Cobas6000 and CLC800 translators are doing too. Once the queued item is a copy, removal by reference no longer works. In both the completion and failure paths I will look up the buffered entry by MessageUid with xAstmUtil.findQueueEntry and remove that. On completion I also make the Complete status depend on the removal succeeding. If the same buffered order has been answered more than once, a later completion then finds nothing and sends no second status, so the host gets one reply as the order leaves the buffer. I still need to check how Remove behaves when findQueueEntry finds nothing; it probably returns false, which is what the guard needs. Entries with an empty MessageUid still get no reply and stay buffered.

A test should route an order, query it by specimen id, and expect the answer to start (ACK then ENQ). It should then NAK, assert a Failure status whose RefMessageUid is the order's uid, and finally send a results message and check that it is ACKed and the result value reaches the host.